The PVP manager looks up the dungeons of the PVP region using a client-side region enum value. The ID the server defines for that region should be the single source of truth for it. As it stands, the client can drift out of sync with the server, find no PVP dungeons, and show the "No any dungeon exist" error to players trying to start PVP.

Both PVP entry paths in PVPManager return early if _isPlaying is true. Otherwise they call DungeonManager.instance.GetDungeonsInRegion with (int)RegionType.PVP. If the list comes back empty, they open an OK message box that prints the same region number. The region ID really belongs to the server, and RegionType is a client enum that probably mixes UI or grouping concerns with that ID. So the lookup depends on an enum member's numeric value matching what the server assigns. I want both spots, the query and the error text, to use ServerDefinedID.RegionPVP. That way the message reports exactly the ID that was queried. I could renumber RegionType.PVP to match instead, but that keeps two definitions that can drift apart again.

No other files change along with this one. I still need to check that ServerDefinedID holds a RegionPVP member with the right value, and that no other callers still pass RegionType.PVP as a region ID for the PVP region. A test should pin down that, with dungeon data tagged with the server PVP region ID, GetDungeonsInRegion returns a non-empty list through both entry paths. It should also check that an empty region still shows the message with the ServerDefinedID.RegionPVP number.